Several project and user queries filter on status by casting the enum to an int and comparing it with bare numbers such as 1 and 6. Readers cannot tell which states are meant, and the filters silently break if the enum values are ever renumbered. The filters should name the statuses they mean.

This handler searches projects whose suppliers include request.SupplierId. It excludes projects whose EntityStatus, cast to int, equals 1 or 6. Those numbers correspond to ProjectStatusEnum.Draft and ProjectStatusEnum.Rejected, the same enum the sibling interactors use for Approved and ApprovedWithException. I will compare p.EntityStatus directly against those named members. The meaning is unchanged: drafts and rejected projects are left out, and the supplier match stays as it is. I am not replacing the cast with a constant or a helper, because direct enum comparisons read clearly, and EF probably translates them to the same integer comparisons in SQL. Before relying on the numbers I still need to confirm that Draft really is 1 and Rejected really is 6.

The same cleanup covers the other handlers that use bare numbers: the project listings by employee and by client business, the user lookups that skip Deleted, and the invoice and recognizance-cancellation filters that skip Draft. In each of these, the doc comments that mention bare numbers also need to name the statuses. A test should confirm that draft and rejected projects are still excluded for a given supplier and that the other statuses are returned.